Checksum bytes in the ECG configuration write protocols are written with a repeat count of 5 that is hard-coded at every call site, across several protocol classes. Tuning that count means editing each place by hand, and the copies can drift apart. The count should be defined once and shared by every protocol.

Each protocol finishes by writing the two checksum bytes through writeByteRepeatedly before it commits. The high byte goes to _memoryBankOffsetChecksum, and the low byte goes to the next one or to a fixed location such as 0x37. In the CRC16 variant the byte order depends on endianness. Every one of these calls passes the literal 5 as the repeat count. Nothing ties those literals together, so changing the count in one protocol would silently leave the others on the old value. I'll replace each literal with a shared NUM_WRITE_REPEATS constant.

The constant probably belongs in a common base class or shared helper, so every protocol in the namespace resolves the same symbol. I'll set it to 5, which keeps behaviour unchanged. Both endianness branches and every writer class need the same edit, and I'll search the remaining protocols for any leftover literal repeat counts. Writing the checksum itself stays as it is. A test should confirm that each checksum byte is still sent the expected number of times, and that the address and byte order are unchanged.